The tutorial tests locate HUD elements by name, but the containers for the top bar, health, gold, bullets, fire, jump, reload, zoom and grenade controls carry bare names such as "Grenade" or "Health". Those names probably also belong to gameplay objects, so a lookup cannot tell a HUD container from a world object, and checks about which controls are visible at each tutorial step become ambiguous. Each of these HUD containers needs a name that clearly marks it as part of the UI, so lookups return the intended object.

Right now the HUD is built in code, and each container is created through Obj with a plain concept name under Hud: "Top", "Health", "Gold", "Bullet" in the HUD setup, and "Fire", "Jump", "Reload", "Zoom", "Grenade" in BuildControls. Buttons and labels inside them already have specific names like Button_Shoot, Button_Reload, CoinLabel and BulletSprite, and PauseButton and Score are also distinctive. The problem is only the container names. GameObject.Find returns the first active object with a given name, so if a thrown grenade, a health object or anything else in the scene shares a name, a lookup like Find("Grenade") can't tell whether the grenade UI is showing.

The tutorial tests need exactly that kind of check. Early on, the fire container must not yet be active. At the third step, no object named Grenade may exist while Button_Reload and the Third3Label are present. I considered having the tests read the Manager fields directly, but checking by name mirrors what a player sees and needs no access to internal state. So I'll give every container a UI suffix, keeping the Manager field assignments and the button, label and sprite children unchanged. The misspelled jumbUI field stays as it is, since renaming fields is a separate concern.

I still need to check whether anything else looks these containers up by their old names, such as string-based Find calls, animation paths or tutorial scripts that toggle HUD pieces, because those would silently stop matching. The tests should confirm that the fire container cannot be found before the tutorial shows it, and that nothing named Grenade can be found at the reload step while the reload button can.